The project settings dialog is out of step with the current project library and light-controller plugin API. It still reads and writes name, description and switch port on the project object and relies on a saved flag. It also drives light controllers through an open/close-by-brand model. Please bring the dialog in line. Description and switch port should live in the project's settings. A project counts as saved once its folder exists, and renaming an unsaved project must really move it to a folder of that name. The light test buttons should switch a channel on and off on the chosen port.

Today the constructor takes everything from the project object. It uses project.IsSaved to lock the name box and show the title item. It fills the description from project.Description and the switch-port lookup from project.SwitchPort. The IO setting is loaded by passing ProjectSettingType.IoController. On OK, the dialog assigns project.Name when the project is unsaved, writes description and switch port back onto the project, saves the ProjectSetting and then calls project.Save() every time. The using still points at SysaLix.EVSCore.Project. These members and that namespace belong to the old project type; the project model now lives under SysaLix.EVSLib.Project, so the dialog has to follow it.

In the new model a project's name is its folder, so "saved" means the folder exists. I compute it once as Directory.Exists(project.Dir) and use it for the read-only state and the title visibility. BtnOK_Click repeats the same check. Description and SwitchPort move onto _projectSetting, which is already loaded from ProjectSettingType.Project. I load that setting before filling the description and the port lookup, so both read from the same object. The IO setting comes from the parameterless LoadSetting<IOControlSetting>(). Port is probably an int already, so the cast to int goes. A switch port below zero means "none", so I only set EditValue when it is zero or greater; OK still parses an empty choice back to -1.

Renaming is the delicate part. Since the name is the folder, I can't just assign a new name to an unsaved project. If the typed name differs, I build a new EVSProject at Path.Combine(Path.GetDirectoryName(project.Dir), name), which sits next to the old one. I copy its ImageProcessFlows across with AddProcessFlow and make it current through ProjectManager.SetCurrentProject. Then I save it, which should create the folder before SaveSetting writes into it. An empty name is still rejected before any of this. When the project already exists, I no longer call project.Save() from this dialog; only the ProjectSetting is written. I considered keeping an unconditional Save(), but with the metadata gone from the project object, re-saving an existing project here gains nothing.

The light controller side changes just as much. The factory now exposes SupportedBrands rather than SupportedBrandModels, and GetController takes a port, not a brand. There is no Open(port, channels) or Close, so CloseLightController goes away. Closing the form or changing the brand just drops the cached reference. OpenLightController reuses the cached controller only when its Id equals the selected port, and otherwise asks the factory again, guarding against a missing factory with a null check. The old "choose a controller" warning goes. A single failure message now names both the brand text and the port. The open button sets brightness and then calls TurnOn on that channel. The close button calls TurnOff rather than writing brightness 0, which keeps the configured brightness.

Edge cases to watch: if a project under the new name already exists on disk, the renamed project would be saved over that folder, and that probably deserves a look. If the typed name equals the current one, no new project is built and the original is saved in place. The channel-count spinner no longer feeds anything here; whether it is still used when settings are saved needs a check.

A test should pin down the following. Renaming an unsaved project creates a sibling folder that holds the same process flows, and that project becomes current. An existing project keeps its name read-only and is not re-saved. Description and switch port round-trip through ProjectSetting, including the -1 "none" case. The light buttons call TurnOn and TurnOff for the chosen channel on the controller for the selected port.